In the vehicle actor factory, the overload of TryGetPreloadingActorBuilder that takes a request id actually returns a build request, not a builder. It needs a doc comment to warn readers about this. Give the lookup a name that says what it returns, so call sites read correctly without that caveat.

There are two private overloads named TryGetPreloadingActorBuilder. One takes an int buildRequestId and outputs an IVehicleActorBuildRequest. The other takes that request and outputs an IVehicleActorBuilder. PreloadNotBuildableActorResources calls both back to back, so it reads as if it fetches a builder twice. Overloads only fit when they do the same thing with different inputs, and here they are two different lookups. I'll rename the id-based one to TryGetPreloadingBuildRequest and drop the "Despite the name" comment, since the name now explains itself. The builder overload keeps its name because it does return a builder.

Because the method is private, the change stays inside this class. Still, I need to check the rest of the file for any other calls to the int overload; a missed call site won't compile against the builder overload because of its out type. The traffic actor factory has the same pattern, so I'll rename it there too to keep them consistent. Behaviour doesn't change. Any existing preload test should still pass, and a build is enough to confirm every call site was updated.